The method on the mobile-connection control that turns raw contacts from the SIM, phone memory or a vCard file into the eligible, converted contacts is called MigrationVCF2. That name suggests a VCF-only routine with a stray version number. It misleads anyone reading the SIM or ME paths. It should be renamed to say what it returns, with every caller, the tests and the comments kept in step.

Today, when the CPBR read ends with "OK", the timer handler passes contacts_lus to MigrationVCF2 and fills uc_lecture's grid with the result. The reading screen's VCF path calls the same method through glb_ucMobile. The method applies the general settings and the telecom prefix rules to every source, not just vCards. So the "VCF2" in its name is wrong, and the suffix tells a reader nothing. The same kind of numbered name (PostAsync2, PostAsync3, CreateEntityFromStringAsync3) is being cleaned up in the API client at the same time. A name that states the result, GetContactsEligibles, fits the French-flavoured naming already used here, such as contactEligible.

This is a pure rename. The body, and its behaviour of keeping the read number unchanged so the update can find it again, stay as they are. I have to update the file header comment, the CPBR call site, the reading screen's call and its comments, and the test helper Convertir. The project should be searched for any other reference to the old name. The existing conversion tests only need to call the new name and should pass with the same expected output.